The helpers that check whether a path runs through a link and that locate a version's Envir directory are named after the variable-usage scanner: IsVariablePathUnlinked, IsVariableLink and VariableEnvir. By now the spawn editor, the search-hit opener, the path relativizer, disk replace and the AI target checks all call them too. Someone reading the spawn or path code meets "Variable" in the name and expects scanner-specific behaviour. The names should state what the helpers actually do, with no change in behaviour, so that the shared code reads correctly wherever it is used.

IsVariablePathUnlinked pushes the path and each of its ancestors onto a stack, then asks IsVariableLink whether any of them carries FileAttributes.ReparsePoint. VariableEnvir takes a version root, normalises it with Path.GetFullPath and trims trailing separators. In this file those helpers guard several things: the search-hit tab lookup, ReadSpawnSnapshot, the loading of MonGen.txt and the map grid, the relative-path calculation that returns null for linked paths, and the mapping of OftenEnvirPath back to a real directory. None of these has anything to do with variables. The prefix only reflects where the helpers are declared, beside the variable scanner.

I am going to rename them to IsPathUnlinked, IsReparsePoint and EnvirDirectory. I considered moving them into a separate helper class, but they are private statics in a partial class that every caller already reaches, so a move would only add churn. I also considered keeping the old names as wrappers, but with no external callers that would leave two names for one helper. In the same pass I will fix a few other misleading names elsewhere. OpenTabPaths yields only the paths of dirty tabs, so it becomes UnsavedTabPaths. The `label` locals in the AI target code hold a tab path, so they become openPath. The update stager's marker variables hold the manifest, and its ZipAttributes field holds the ExternalAttributes property, so both get names that say so.

This is purely a rename, so every call site has to change together or the build breaks. That covers this file, the scanner file where the helpers are declared, the disk-replace visitor and the AI target validation. Comments that mention "the marker" should follow the new wording. Nothing about comparison, separators or the order of checks changes. The root-plus-separator prefix check and the OrdinalIgnoreCase comparisons stay as they are.

Tests should confirm that behaviour is unchanged. A path with a junction anywhere in its ancestry still reports as linked. MonGen.txt reached through a link still throws "路径包含链接". A map reached through a link still throws "不读取链接底图". A path under Envir still round-trips through OftenEnvirPath, and a sibling such as "Server2" still returns null against the root "Server". A full build that runs the existing tests is probably the main check.